Two comment blocks around the Z_InsertBakdly batch call in the bill save code run past the line width the code style expects. They should be rewrapped to fit, with the same wording and no change in how the save behaves.

The save loop builds a batch, calls ExecuteOutputParameterProcedureAndReturnValue for "Z_InsertBakdly", stores the return code under "retrunValue", and returns Retvalue when retValue is below zero or when addnumber + spLastCount * maxnumber reaches details.Count. The two comments explaining this are accurate. The problem is only that one line in each comment is too long: the one ending "of the last batch." and the one ending "Otherwise the". I am moving the last word or two onto the next comment line so each line fits.

I am keeping the text word for word, including the quoted key name. It is written exactly as the code stores it, so the comment still points readers to the right key. The code statements stay untouched, so the return condition and the stored key work as before. Other files in this cleanup probably need the same rewrapping, and I still need to check them. No behaviour test is needed. A clean build and a style or line-length check passing on this file are enough to confirm the fix.